IssNet response processing gets parameters in the wrong places. Its callers pass the RPS number and then the NFS-e number, with no series, so the NFS-e number probably lands in the RPS series position. Responses should be read with each number where it belongs.

The shared ProcessarRespostas on AbrasfWs takes the service, the response file, then the RPS number, the RPS series and the NFS-e number, in that order. IssNet's callers only know the RPS and the NFS-e. Calling positionally, the NFS-e number fills the series slot and the NFS-e argument stays empty, so lookups by NFS-e probably fail. Lexsom, MetropolisWeb and Salvador have the opposite problem: they pass the series before the number. They get their own class, AbrasfV100SerieNumero, so reordering IssNet's call cannot break them.

I add a Shadows ProcessarRespostas on IssNet with the caller's argument order. It forwards to AbrasfWs(Of IssNet).ProcessarRespostas with String.Empty as the series. Both numbers are Optional and default to "", so a call with no numbers behaves as before. Shadowing works the way CancelarNfseEnvio already does in this class, and it leaves the base signature alone for every other provider. I still need to check that the callers invoke IssNet.ProcessarRespostas directly and not through a base reference, because a shadowed member is chosen at compile time. A test should call it with only an RPS, then with only an NFS-e. The returned DataTable should be filtered by the right number each time, with an empty series.